When the saved settings have background music turned off, the music still starts as soon as the mp3 finishes loading. The player should respect the saved music setting at startup and stay silent, while the other saved settings keep applying.

Right now `MusicPlay` waits for the local mp3 to load, logs "加载完成", assigns the clip to the `AudioSource`, and calls `au.Play()` unconditionally. Whatever the settings loader does with `Isplay`, the end of the load starts playback anyway. Rather than re-reading the settings file inside `MusicPlay`, I'll check the `music_tog` Toggle under Canvas/menu, which probably already holds the saved value by the time loading ends. That keeps one source of truth, the UI state, and also respects the user if they untick the toggle before the load finishes. The catch is ordering: this only works if the setting reaches the toggle before the load completes, so I should note that assumption in a comment.

For the test, I'll change the saved JSON to `"Isplay":false` and keep the other fields, so the existing startSize, butterfly and camera assertions still hold. The test needs to assert that "加载完成" is logged, which proves the load actually ran, and that "MusicPlay: play 高橋李依 - Stay Alive" never appears. `Run` gets an extra argument, probably so the run lasts long enough for the load to finish. I still need to check what that parameter means.